The stock-phrase loading in the community module's form Load handlers no longer matches how the domain's m_lngGetAllItemByTypeId hands back its result array, so these forms, including frmBloodHistoryRecord, fail to build against it. The callers need to follow its current output-parameter contract so the combo boxes still get their values.

In frmBloodHistoryRecord_Load I fetch the stock phrases for the current hjalriria, the user's department and this.Name, and I pass m_cboValueArr by ref. Then m_mthSetRichTemplateInContainer walks the controls and fills the combo boxes from that array. The method now treats the array as an out parameter, so a ref argument no longer compiles. With out, the callee must assign the array and ignores what was there before. That suits this call, because nothing here seeds the array first.

I could keep ref on a wrapper, but passing out at each call site is the smaller change and matches the contract. The same change is needed in the other Load handlers that make this call, such as frmAddHabit. Other callers across the project probably need a look too. The order has to stay the same: the fetch runs before m_mthSetRichTemplateInContainer. A test should check that the combo boxes are still filled after Load, and that the mode 1 "place" handling still works.